Bomb barrels never explode. They can be hit, but every hit is ignored: the hit count never rises, the barrel never shakes or breaks, and nothing nearby is hurt. Barrels should go off after enough hits, following a short delay, and damage the target roles caught in the blast. Other trap types also deal no damage or slow today, so all of them should act on the hero.

Right now `AddHitNum` in `TrapBombBarrels` overrides the base with an empty body. The comment on it says as much: hits add nothing, and the base shake and break steps never run. The barrel is inert. I'll call `base.AddHitNum()` first so the count and the usual hit feedback still happen. Once `curHitNum` reaches `MaxHitNum`, I start the explosion. I guard it with `isRun` so later hits can't schedule a second blast. After `time` seconds the explosion sprite turns on, and I overlap `boxCollider2D` to find the targets. The timer is tied to the barrel through `AddTo(gameObject)`, so it dies if the barrel is destroyed first. The barrel is destroyed after the sprite fades.

For each collider in the overlap I skip it unless it passes `CheckJumpLayer`, then skip roles that fail `IsRoleTarget` or `CheckDepth`, or that have `trapImmune` set. Every remaining role gets `CurHp -= damage` and `SendDamage` with `BeatenType.Skill`. This is the same pattern I'm adding to the rolling stone, spikes and caltrops, so all traps hurt roles the same way. Separately, the quagmire gets its move-speed add on enter and its removal on exit. Tests should check that the hero takes exactly `damage` once per explosion, that immune roles and roles outside the box are untouched, and that the quagmire's slow is undone on exit.